The RL78 host code carries a lot of dead locals and redundant assignments. Examples are strings set to empty and never used, and values overwritten right after being set. They trigger compiler warnings and make the serial command routines harder to read. Please tidy this up without changing behaviour.

In this file the read loop clears readData at the top of the outer j loop. The inner k loop clears it again before each use, so the outer clear does nothing. SetRAM and GetRAM each declare a local readData string that nothing reads. They only build a 16-byte readBuffer with command 0x71 or 0x72 and send it. So I drop the outer reset and both unused locals. The inner per-k reset stays, because it is what actually starts each row fresh.

The same pattern runs through the other RL78 classes, so I clean them in the same pass. That means unused str and readData locals, itsVoltage and similar fields set to empty just before being assigned, DateTime and TimeSpan pairs whose result is never used, and redundant casts. Nothing sent over the port should change. A check would confirm that the RAM get/set and read routines still produce the same bytes and the same rtb text as before.